Three player-facing bugs need fixing in this file. In the level-2 password change flow, a wrong old password entered after both new entries match is not counted as a failed attempt, so it can be retried without limit. Exchanging LingBao items for currency deletes the items even when the money cannot be added, so the player loses them for nothing. LingGang levelling charges every level gained in one call at the starting level's cost and can run past the last table row. All three should behave correctly.

In the password change branch where NewStr1 equals NewStr2, a mismatch between OldStr and Level2Pwd only sends tip #{1669375}. The comment says outright that this does not add to the error count, so that path gets around whatever limit the error counter enforces. I'll call SetLevel2PwdErrorTime there, matching what I expect the other failure paths do, and change the comment. A test should check that the counter goes up on this path.

In the LingBao exchange loop, for each guid the code deletes the whole stack through DeleteItemByGuid and only then tries to pay UseParam × nCount in currency UseParamSec. If CanAddMoney refuses, the items are already gone. The obvious fix is to check CanAddMoney with that same amount before deleting and continue if it fails. The check and the payout have to use identical arguments, or the pre-check won't match the real payout. I still need to look at what happens after deletion to confirm the payout call and amount line up.

For LingGang, the while loop compares LingGangExp against pro.Exp, but pro is never reloaded. A large exp item therefore charges the entry level's cost for every level and can push LingGangLevel past the last table entry. Inside the loop I'll reload pro and proNext from Tab_LingGangBase for the new level, and guard the condition on both being non-null so the loop stops at the top level with the remaining exp kept. Tests: a multi-level gain should deduct each level's own Exp, and a gain at the max level must not go beyond it.